In the write-progress dialog's timer handler, the flag that marks a finished write thread is named bTemp. That name says nothing about what the flag means, so readers have to trace the logic to learn that it triggers stopping the timer and hiding the dialog. It should have a name that describes its meaning, with behaviour unchanged.

In tmRefresh_Tick, a local boolean starts false. It is set to true inside the branch where _writeThread is not null and the thread is done, right after _task.MainDispEnable and SubDispEnable are turned back on. Later it decides whether to stop tmRefresh and hide the dialog behind formMain. Calling it bTemp hides that role. Renaming it to bFinished makes the end-of-write check read plainly. bEnable stays as it is, because it already describes what it drives: btnEND.Enabled and the inverse of btnSTOP.Enabled.

This is a pure local rename, so the only places to update are the declaration, the assignment and the if test. No logic, order or condition changes, and the redundant "== true" comparison stays as it is to keep the edit minimal. The same clean-up of unclear names is probably going on elsewhere, such as the progress bar value local and the CommNo constructor parameter, which both take names matching their type prefix. There is nothing new to test. A check that the dialog stops its timer and hides once the write thread finishes should still pass.